Real-time zoom mode does nothing today: dragging the mouse in it leaves the view unchanged. Dragging up should zoom in and dragging down should zoom out, the same way the mouse wheel does. Slow drags should still build up into a zoom instead of being lost.

Right now DoRealTimeZoom has an empty body, so a drag in this mode has no effect. The scene already has a Zoom method that takes MouseEventArgs and reads the wheel delta. Rather than write a second zoom path, I will turn vertical drag into wheel notches and pass Zoom a synthetic MouseEventArgs centred on the cursor. That way drag zoom and wheel zoom behave alike. Four pixels of drag make one notch. The delta is negated, so moving the mouse up, which lowers e.Y, gives a positive delta and zooms in.

The edge case is a slow drag. If I reset the start point on every move, moves of under four pixels would always be thrown away. So I return early when the notch count is zero, and I only move Scene.MouseStartY forward by the pixels actually spent. A test should check the zoom direction for an upward drag and a downward drag, and that several small moves add up to a zoom.